When a batch of locations is bulk-saved and some are marked for deletion, their contact info and custom info records are deleted even when the location row itself is not actually removed. The location survives, but its child records are gone, which leaves orphaned or incomplete data. Child records should be removed only for locations whose deletion really goes through, or for locations that were never persisted.

In `BulkSave`, the update/delete branch builds `deletedIDList` locally as it processes the batch, so only that branch can see which location IDs were actually deleted. Later, the passes that collect `ContactInfo` and `CustomInfo` children check only `entity.MarkedForDeletion`. They flag every such child for deletion and add it to the children list. So if a marked location is skipped, for example because it is not in the delete set for whatever reason that branch decides, its children are still deleted. The fix is to move `deletedIDList` to method scope, next to `success`, so the child passes can read it. Then a child is cascaded only when the parent's ID appears in that list or the parent's ID is 0.

The ID of 0 case matters. A new, unsaved location that is marked for deletion never reaches the delete list, yet its in-memory children still need marking so they are not inserted. I am not moving the child handling into the delete loop, because the child passes are already structured per type and only need the filter. Moving the list also covers the other branch of the if/else, where the list stays empty, so only unsaved parents cascade there. A test should confirm three things: a marked location that the delete step skips keeps its children, a marked location that is actually deleted loses them, and a marked unsaved location still gets its children marked.